Explosions handle constructs in a rigid way. A blast cannot reach neighbouring constructs. Shapes shielded by other shapes are popped into debris like the rest. Pieces are not thrown by height, and touched constructs are always handled the same way afterwards. Designers want to tune these behaviours in the inspector, per scene. Separately, breaking a tile should hand the face's mineable substance straight to the player, with no collectible dropped to pick up.

Right now the DestructionManager holds only the VFX transforms, the world layer mask and the spawn and delayed-destroy helpers for explosion effects. ExplosionEvent, which does the actual blast work, has nothing on the manager to read for tuning. So I'm putting public fields on the manager, where designers can set them in the inspector, and ExplosionEvent will read them. The fields are a falloff factor for blasts that reach other constructs within the radius, a switch to blank out tiles behind a blocker with no debris, and the half-size of that blanked cube (0.5 takes a unit shape alone). Also a squared blocker distance from the origin, plus toggles for clearing references to destroyed shapes, splitting touched constructs and reconstructing after the blast. Last is a momentum factor that scales throw speed by height above the blast centre. The defaults should probably keep today's behaviour where one exists, but I still need to check that against ExplosionEvent.

For the tile reward I'm adding TileBreakReward(ShapeDetail, face). It uses MineableDetail.GetShapeFaceTile to get the prefab, position and rotation for that face, then calls Gatherables.instance.CaptureWithoutCollision with the face's mineable substance. That way the pickup matches the face's tile type and pose. A test should check that the substance credited is GetMineableSubstance(face) and that each call captures exactly one tile.